The MINERA view of Tordenia lines with not-locked quantity fails when it runs. The order-line part of the UNION now returns ship-to country and shelf-life override columns, but the invoice-line part does not return them, so the two SELECTs no longer match. At least one order query that reuses the shared order SELECT also lacks the tables that the ship-to country is read from. The view should run again and list both order and invoice lines. Invoice lines should simply have no ship-to country or shelf-life override.

The method GetSelectPartForTordeniaSalesInvoiceLinesWithNotLockedQuantityViewMINERA builds the invoice half of a UNION. Its summary says the column order and aliases must match the order SELECT. It ends by adding a constant 'N' as MinimumQuantityUom2Required, in place of the order side's U_TORDENIA_MQU2. The summary also says plainly that the invoice list has no ShipToCountryCode or ShelfLifeOverride columns. The order side does produce those two columns, so the invoice side comes up two columns short. A UNION with unequal column counts fails outright. This is the main break.

The fix on the invoice side is to add two trailing columns after MinimumQuantityUom2Required, each NULL and aliased with the escaped names ShipToCountryCode and ShelfLifeOverride. They have to go last because that is probably where the order SELECT puts them. I still need to confirm that order against the shared order SELECT, because a UNION matches columns by position, not by alias. I choose NULL over a constant such as 'N' on purpose. An invoice line has no ship-to override to report, and a NULL lets the consumer fall back to its normal behaviour. It does not invent a value. SQL Server takes the type of an untyped NULL in a UNION branch from the other branch, so I need no cast. I will update the summary so it states that these two columns come back as null.

The second problem is in the order query near the ORDR/OCRD join. That query reuses the shared order SELECT, and the shared SELECT reads the ship-to country from RDR12 and CRD1. This query never joins those tables, so it would fail on an unknown table reference even once the UNION column counts match. The "all lines" order query already joins them. I will copy that pattern here and not write a different join shape, so the two queries behave the same and stay easy to compare.

I keep the join types from that pattern. RDR12 is an INNER JOIN on RDR1.DocEntry. CRD1 is a LEFT JOIN on three conditions: CardCode equals ORDR.CardCode, Address equals RDR1.ShipToCode, and AdresType equals 'S', formatted with dbTool.CultureInfo. The LEFT JOIN matters. If a line's ship-to code has no matching ship-to address on the business partner, the line should still show, with a null country. The INNER JOIN on RDR12 means an order with no RDR12 row would drop out. RDR12 probably holds one row per document, so this should not lose or duplicate lines, but it is worth a check. If it could hold several rows, quantities would be counted twice. The new joins must come before the allocated-batch join from GetAllocatedBatchJoinSelectPart so that its ON clause still follows directly.

I should also look at the other builders in this UNION and check whether any other query reuses the shared order SELECT without these joins. No other file changes, so every caller has to be fixed here. I also need to check that the CRD1 alias does not clash with anything in the shared SELECT or in the batch join.

A test should run the full not-locked-quantity view against data that has both open orders and invoices, and confirm it runs without a UNION or missing-table error. It should check that invoice rows have null ShipToCountryCode and ShelfLifeOverride and 'N' for MinimumQuantityUom2Required. It should check that an order line whose ship-to code matches an 'S' address in CRD1 gets that country. It should also check that an order line with no matching address still appears, with a null country, and that the row count is the same as before the joins were added.